The operation engine misbehaves in several ways. Anonymous batches crash: ExecuteSync throws on them, and Execute with no tag fails outright. When a batch fails, or when an interrupted undo is resumed, completed steps are undone in the order they ran rather than newest first, so dependent steps unwind wrongly. Successful recovery leaves its record files on disk, and shared task and context bookkeeping is touched from several threads without coordination. Untagged batches should work, rollback should run newest-first, successful recovery should clean up its files, and concurrent use should be safe.

Right now GetOperationContext only registers a context when the tag lacks _internalFlag. ExecuteSync appends that flag to the generated tag of anonymous batches, and the comment in ExecuteSync admits that the following lookup throws. So every anonymous synchronous batch dies before running a single step. Execute is worse for a null tag, because it passes null straight into GetOperationContext. The internal flag is only meant to keep the batch out of the pending record. It was never meant to deny it a context, and the context is where the history used for rollback lives. So I will register contexts for internal tags too. In Execute, a null tag becomes a fresh Guid plus _internalFlag, matching what ExecuteSync already does.

Rollback order is the second problem. ExecuteSync walks context.History from index 0 upward when a step fails. The breakpoint-undo recovery walks operations from breakIndex up to operations.Length. Both are backwards for undo: a later step may depend on an earlier one, so it has to be undone first. I will iterate ExecuteSync's history from Count - 1 down to 0. In the recovery path I will go from breakIndex down to 0, so the step at the break point and everything before it are unwound newest-first. Walking forward past the break point would touch steps that never ran. The doc comment on ExecuteSync that says "in the order they ran" has to change to match.

File handling in the recovery paths leaks. Where completeIndex is read from the first four bytes, the stream stays open while a StreamReader is then opened on pendingFile. After a successful breakpoint undo, the undo file stays on disk. After the cleanup-style recovery, the cleaned and pending files stay too. I will dispose the stream right after reading the index and null it out. On success I will dispose fs and the reader, null them, and delete undoFile, or cleanedFile and pendingFile. Nulling the references probably keeps the finally blocks from disposing them a second time, but I need to check that those blocks test for null. Deletion happens only after the loop completes. The early returns on a failed step keep the files so a later resume can still use them.

Concurrency is the last problem. _contexts is added to under _historyLocker but removed in ExecuteSync's finally without it. _pendingTasks is read and written from background callbacks with no lock at all. ExecuteBreakpoint(tag) does an unlocked check-then-insert, so two callers can both pass the ContainsKey test. I will take _historyLocker around the removal, and around each status update in the three recovery finally blocks and Execute's early-success path. In ExecuteBreakpoint, the check and the insert will share one lock region, with the returned task built before it, so exactly one caller wins. I am reusing _historyLocker rather than adding a second lock so there is no lock-ordering question. The work done under it is tiny.

Edge cases: an internal tag now leaves a context behind if ExecuteSync is never reached, but the finally removal covers the normal path. With breakIndex at 0 the loop still undoes that single entry. An empty history skips the reverse loop cleanly because it starts at -1.

Tests should pin down several things. ExecuteSync with no tag runs and, on failure, undoes its steps. Execute(ops, null) succeeds. Undo calls happen in reverse order, both in ExecuteSync and in breakpoint undo recovery. Successful recovery deletes its record files, and failed recovery keeps them. Two concurrent ExecuteBreakpoint calls for one tag yield exactly one TS_FAILED "already executing" result.